The tone-squelch selectors in the channel editor come up empty. The CTCSS/DCS capability class exposes lists of sub-audible tone frequencies and digital codes, but nothing appears to fill them, so users cannot pick a tone. They should see the standard 50 CTCSS frequencies, each shown with one decimal place and the same formatting on every system locale, and the standard 104 DCS codes as three-digit strings. Separately, the resource-access calls in this file use short, opaque member names that make the code hard to follow. They should read clearly, with no change in behaviour.

`CtcssDcsCapabilities` declares static members for the tone data: `ctcsFrequencies`, `ctcsList` and `dcsList`. The class itself never seems to assign them. That makes the tone dropdowns empty, and any code that reads them probably gets null. I need to confirm that no other initialiser elsewhere in the project sets them. If none does, the class should own this data and set it up once, before first use.

A static constructor is the simplest way to get that. The values are fixed, the fields are already static, and the runtime guarantees the constructor runs once, and without races, before any static member is touched. Lazy getters with null checks would scatter the logic across every accessor. Inline field initialisers would also work. But `ctcsList` is derived from `ctcsFrequencies`, and putting both in one constructor keeps that ordering explicit, so the list can never be built from an array that is not set yet.

I build the CTCSS strings from the numeric array with `Array.ConvertAll` rather than writing a second hand-typed string table. That way the two stay in step by construction. The format matters. I use "0.0" with `InvariantCulture`, so 100.0 is shown as "100.0" and not "100", and a German or French locale does not turn the separator into a comma. That would break any later parsing or matching against radio data. The DCS codes are octal-style identifiers, so they stay as literal strings with their leading zeros, such as "023". Converting them to integers would lose the zeros and invite confusion about the base. I should also check the property overrides below the fields. They probably index into these arrays, and the order (ascending frequency and ascending code) may be assumed to match the radio's own index encoding.

The other part is readability. `LicenseChecker` calls `AppResources.act()`, `acu()`, `ecm` and `deu`. From the call sites, `act()` returns a `ScriptEngine` and `acu()` returns a `Stream`. One method is called just for effect in the static constructor, and the other returns a value that is cast. I rename them to `GetScriptEngine`, `GetScriptStream`, `Run` and `Evaluate`. The declarations in `AppResources` and `ScriptEngine` have to be renamed in the same change, and every other caller across the project updated, or the build breaks. The string arguments and argument arrays passed through stay exactly as they are. I leave them untouched, and this is a pure rename with no behavioural intent.

I also add a using alias so `ChannelEntry` refers to `NamedItem`. Other parts of the code probably refer to channel entries under that name, and the alias lets them compile without a new type. I need to check that no real `ChannelEntry` type exists that would conflict with it.

Tests should pin down the tone data. `ctcsFrequencies` and `ctcsList` should each have 50 entries, with "67.0" first and "254.1" last. A known value such as 100.0 should format as "100.0" even when the thread culture is set to one that uses a comma separator. `dcsList` should have 104 entries starting "023" and ending "754", with every entry exactly three characters long. The first access to any capability property should find the arrays non-null. For the renames, a build with all callers updated is the main check, plus a smoke run showing that startup behaves as before.